When I post delinquency entries from the Enter Account Delinquencies form, the grouped post should run in the background so the window stays responsive. When it finishes, the status dialog should close, the same way the billing preview's posting does.

The form already has PostEntriesGroupedThreaded for the grouped post and PostFinished, which closes the status dialog once posting ends. What it probably lacks is the pair of BackgroundWorker handlers that connect the two. Without them there is nothing to run the post off the UI thread, and nothing to call PostFinished back on the UI thread. The billing preview form does this with a DoWork handler and two RunWorkerCompleted handlers, and I am following that pattern.

I am adding bw_PostEntries, which calls PostEntriesGroupedThreaded, and bw_PostEntriesCompleted, which calls PostFinished. I am keeping them thin and not folding any logic into them. Because RunWorkerCompleted is raised on the thread that started the worker, PostFinished can touch the dialog directly. I still need to check where the worker is created and that these handlers are attached to it. A test should check two things: that the dialog closes after the post, including when the post throws, and that no UI calls happen inside the DoWork handler.